Killing a boss ends its fight, but the place where it was fought is left in its old state. The location should become beaten, be marked as beaten at least once, and clients should be told. This matters because the reset effigy only restores beaten places, so without it the owl's egg never comes back.

Today OnBossEntityKilled finds the fights tied to the killed boss entity. For each one it removes the fight from ServerRunState.BossFights and broadcasts "remove-boss-fight" with Defeated set. Nothing touches the boss location the fight was held at, so it stays in whatever state it had. The reset_boss spell only turns locations that are Resetting or Cleansing back to Available, so a place that never leaves its pre-fight state is probably never picked up by it. I'll look up the location through fight.BossFightLocationId in ServerGameState.BossLocations. A fight without a location id falls back to Guid.Empty, and an id with no matching entry is skipped. Where a location is found, I set its LocationState to Defeated and HasBeenBeatenOnce to true, then broadcast "boss-spawn-location" so clients update.

The reset spell also needs to handle Defeated places. Whether Defeated falls under the Resetting or Cleansing pattern there still needs checking. For the owl, the reset should also respawn the egg at the location's icon position, carrying the locationId parameter. A test should kill the owl and assert two things: the Defeated message arrives with HasBeenBeatenOnce set, and the server state is Defeated. It should then cast the effigy and check that a new egg appears at the old egg's position and the location is Available again.